The command center screen crashes in several routine situations. Loading or refreshing a machine's settings can fail when its stored DC offset lies outside the slider's previous range, because the range is applied only after the value is set. Typing a frequency that is not a valid whole number (empty, letters, negative, too large) raises an unhandled exception. Masters that are disabled or have no current weld mode also crash the graph and pulse setup. These paths should report problems through the normal error handling, or skip the affected master, and never bring the screen down.

On a WinForms TrackBar, setting Value outside the current Minimum and Maximum throws. In the refresh path for both old and newer systems, tbDCOffset.Value is assigned first and the limits come after. For old systems that means scaledDCOffSets[arcNumber] is written before scaledDCLimitsHigh and scaledDCLimitsLow are applied. For newer systems, dcoffsets is written before setTbDCOffsetMaximum and setTbDCOffsetMinimum run. So an offset that is valid under the new limits but outside the old ones throws. The earlier block near the balance setup assigns scaledDCOffSets without setting any limits, so it has the same risk. The fix is to move the limit assignments ahead of the value in both places and set the limits in the earlier block too. Clamping the value would hide a real offset from the user, so I won't do that. One case still needs a look: if a stored offset falls outside the limits it is paired with, it will still throw. That would be a data problem, not an ordering one.

The frequency handler calls Convert.ToUInt16(txtFrequency.Text) directly. That throws FormatException on non-numeric text and OverflowException on negative values or values above the ushort range. I'll wrap only the conversion and send any failure to myParent.HandleError, then return before the clamping logic. That matches how the form reports other failures. TryParse would also work, but it would drop the error path the rest of the class already uses.

In the graph loop, getGraphType is called with currentWeldMode.processName even after isDisabled has already been set by the check above it. That condition is probably the missing-weld-mode case. I'll skip the call when isDisabled is true and use -1, which the following graphType < 0 check already treats as disabled, so nothing downstream changes. Further down, the has180Pulse branch reads currentWeldMode.modeDescriptor for both old and new systems. I'll guard it with a null check on currentWeldMode first and default to false. The sine flag test below probably needs the same guard, so I'll check whether that code can be reached with a null mode.

Tests should cover several cases. A refresh where the new DC offset is outside the previous slider range but inside the new limits, for both oldSystem values. Frequency text that is empty, alphabetic, "-1" and "70000", each reaching HandleError without throwing. A master with a null currentWeldMode that ends up disabled, has has180Pulse false and does not crash.